The update coroutine and the APK install routine in LoadingViewBase use local names that describe the wrong thing or follow inconsistent casing. The version-file web request is named as if it were a "require", the local version file path is named as though it were a directory, and the Android tool objects mix an upper-case local name with a name that calls an object instance a "class". This makes the update flow harder to read and review. The names should describe what each value actually is and follow the usual camelCase convention for locals. Behaviour must not change.

The coroutine starts by fetching the version manifest with UnityWebRequest.Get(mFixUrl + mVeFile) and stores it in requireVer. It then checks for network or HTTP errors and parses newVerInfo from its downloadHandler text. It builds localVerDir from Application.persistentDataPath plus "/AssetBundles/" plus mVeFile, and compares against the local VerInfo when that file exists. On several exit paths it disposes requireVer: the initial error, a negative version that triggers InstallApk, the no-update branch that calls LoadScence, a path that fails IsInFolder, and a failed asset bundle download. At the end it writes the manifest text to localVerDir and disposes once more. In the install routine, UToolClass holds an AndroidJavaClass and unityToolClass holds the object returned by CallStatic("instance"), which is then used for Init and InstallApk.

The names are the problem. requireVer is a request, not a requirement. localVerDir is passed to File.Exists, File.ReadAllText and File.WriteAllText, so it is a file path, while pathFolder, the real directory, sits right beside it. That invites confusion. UToolClass looks like a type name, and unityToolClass is an object instance, not a class. I will rename these to requestVer, localVerPath, uToolClass and uTool. requestVer also lines up with the existing requestAB in the download loop.

I am keeping this to local renames only. It would be tempting to restructure the many scattered Dispose calls into a using block or try/finally. That is awkward across yield returns in a coroutine, though, and it would change the semantics of early exits. It does not belong in a naming cleanup. The same goes for the misspelled LoadScence: it is public virtual, so subclasses probably override it, and renaming it could break other code. It stays. Members such as mVeFile and mMsgBox also stay, since they may be set in the Inspector or used elsewhere.

The main risk is missing an occurrence. Every use of requireVer must become requestVer, including each Dispose on the exit paths and the final WriteAllText and Dispose. Otherwise the file will not compile, which at least makes a miss obvious. Every use of localVerDir must become localVerPath: the File.Exists check, the ReadAllText call and the final WriteAllText. The Android renames touch four lines. The Java string names "com.Unity.Tools.UTool", "instance", "Init" and "InstallApk" must stay exactly as they are, because they are looked up by name at runtime, and no compiler will catch a change there. Everything renamed is a local, so nothing outside this file needs to change.

There is no new behaviour to test, so the check is that behaviour is unchanged. A test or manual pass should confirm three things. A download failure still shows mMsgBox. A fresh manifest is still written to the same persistentDataPath location after all bundles download. On Android the APK install still reaches the UTool Init and InstallApk calls. A clean compile plus one run through the update path would cover it.